The custom-tag business layer can list tags only by title type and can delete a task's tag applications only all at once. Callers need more. They need to fetch tags by id, or all tags. They need to delete tags and learn which task and value pairs used them. They need to clear a task's applications whose tag is gone. And they need to read applications across all tasks, by tag business type, or by tag value.

Today the business interface declares DeleteTaskTagAply, AddOrUpdateTagTitle, GetTagTitleList(int titleType) and the title reordering. The service layer is gaining forwarders that call customTagManager for tag lookup by id, tag deletion with its applications returned, orphan cleanup and several application queries. The implementing class is getting matching methods, so this interface must declare the same six signatures. Otherwise the service, which probably holds the manager through this interface, cannot call them. I add GetTagTitleList(int pageType, List<string> tagIds) as an overload rather than changing the existing one, so callers of GetTagTitleList(int titleType) keep working. Each new member gets a short summary that says its contract. A null tagIds means every tag. DelTagAndGetApply returns the applications as they were before deletion.

Edge cases to watch are a null list as against an empty list passed into the "in @Ids" queries. The empty case still needs a look. Tests should pin down the following. A null tagIds returns all tags. Deleting tags removes both the tags and their applications and returns the prior task and value pairs. ClearUselessRelation removes only that task's applications whose tag no longer exists.